The rewarded-video callback in IronSourceAdsManager names its placement parameter `ssp`, which says nothing about what it holds. Readers of the reward logging have to look up the type to understand it. Give the parameter a descriptive name, with no change in behaviour.

RewardedVideoAdRewardedEvent takes an IronSourcePlacement named `ssp`. When logging is enabled, it reads getRewardAmount and getRewardName from it for a debug message. The abbreviation is unclear and does not match the type, which makes the reward path harder to follow. Other files are getting the same cleanup, with names like `arg`, `args`, `tar` and `dur` becoming descriptive ones. I'll rename it to `placement`, matching the type, and update both uses in the log line.

This is a rename of a parameter on a private-by-default method, so the signature's type stays IronSourcePlacement. The handler is probably subscribed by method group, and a delegate doesn't depend on parameter names, so the subscription is unaffected. I'll still check that nothing refers to the parameter by name. The log text and the reward-reporting logic below stay as they are. There's no behaviour to test beyond confirming it compiles and the rewarded event still logs and reports the reward.